The Panasonic RTEX module plugin no longer compiles against the current shared and communications libraries. It fails on how it imports the diagram wiring adorner and on how it overrides network initialization. It should build again without changing how it behaves at runtime.

The file imports `Jalvador.SharedLibrary.DiagramWiringAdorner` with a plain using directive, as if it were a namespace. It is probably a type whose nested members this file uses, so the directive no longer resolves. A `using static` brings those nested types into scope under the same short names. That is less churn than fully qualifying every use, and it matches how the other plugins now import `MS_BUS`, `RoboData` and `TOKENTABLE`.

`InitializeCore` is overridden with `out bool childrenNeedInit`. The base declaration probably takes it by `ref`, and an override has to match the parameter modifier exactly. The body already sets `childrenNeedInit = false` first, so switching to `ref` keeps the same result. I still need to check that every caller passes an initialized variable with `ref`. The build is the main check, plus confirming that a run through initialization still reports children correctly.